The clamping that maps a birthday onto a given year (so 29 February becomes 28 February in non-leap years) is written out separately in several places in Age. I want it in one place so the copies can't drift apart. The misleading comment in the date tests should also be corrected.

Right now AgeInYearsAndDaysOnDate builds the anniversary in the date's year, and in the previous year, with the same inline expression: construct a date from the year, the birth month, and the birth day capped by DateTime.DaysInMonth. AgeInYears repeats the cap, but it passes date.Month rather than the birth month. That part of the condition only runs when the two months are equal, so it is the same value, though a reader has to work that out. I'll pull this into one private static helper that takes the birth date and a year. The comment explaining why the day is clamped will live on that helper. All three call sites will use it, and behaviour should not change.

In the tests, the comment on the 362-day assertion talks about a missing 29 February. That assertion is about a 5 January birthday. It counts from 2023-01-05 because the birthday has not yet been reached in 2024. I'll say that, then note the separate 29 February case. The existing assertions should pass untouched: 362 days for that case, 23 years for a 29 February birthday on 2023-02-28, and null when the date is before birth.